The generated provider classes wrap every `DataAccessHelper.GetValueFromReader` call in a redundant cast. Both the returned value and the default argument are cast, as in `(Int32)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, (Int32)0)`. The style also differs between providers: some write `Int32`/`String`, some `int`/`string`, some `System.Boolean`, and some cast only the default. The noise makes the readers hard to scan and hides which default each column falls back to. Please drop these casts across the providers so each call reads as column plus default, with loaded values and NULL defaults left exactly as they are now.

Today every load path in this provider calls `DataAccessHelper.GetValueFromReader` the same way. That covers the single-row fetch, the collection loop, the duplicate lookup and `LoadFromReader`. Each call casts the result to the target type and casts the default literal to that same type. The identifier is read with `(Int32)0`. Strings fall back to `(String)String.Empty`, flags to `(Boolean)false`, `AgentThreshold` to `(Int32)0`, and `DateTimeLastSync` to `(DateTime)DateTime.MinValue`. None of these casts changes a type. They only repeat what the property or constructor already expects.

The casts look like leftovers from a time when the helper handed back `object`. The sibling AssetRDB provider already calls the helper with no cast on the result. It passes the ID straight into its constructor and assigns `Label` directly. So the helper probably already has a generic form that infers the return type from the default argument. I still want to confirm that signature before relying on it. If the helper lacks a generic overload, dropping the outer cast will not compile.

I am removing both casts rather than keeping the typed default and dropping only the outer one, or keeping the outer one and dropping the inner one. The default is what drives inference, and each bare literal already has the right type. `0` is `int`, `false` is `bool`, `String.Empty` is `string` and `DateTime.MinValue` is `DateTime`. Keeping one cast would leave half the noise and invite the mixed styles the providers have now. I am also not rewriting the calls with explicit type arguments. Inference from the default makes the call read as column plus fallback, which matches the comments in these methods.

The edge cases all turn on inference. A bare `0` infers `int`. That is correct here, because the identifier and `AgentThreshold` were cast to `Int32` before. It would be wrong for any column whose property is `long`, `short` or `decimal`. So in every provider I need to check that each bare numeric literal's type matches the property it feeds. Overload resolution needs a look too. If a non-generic overload taking an `object` default still exists, the generic one should win because T matches the argument exactly. It is worth confirming that nothing binds differently. The NULL mapping is fixed by the defaults, which do not change. A NULL identifier still becomes 0, NULL strings become empty, and the date falls back to `DateTime.MinValue`.

The same cleanup applies to the other generated providers. That includes ConfigurationItemIntegrationDefinition, which uses `(int)` and `(System.String)`, LdapDefinition, which reads by literal column names like "ID" and "LABEL", and AssetRDB, which casts only the defaults. I will also check the remaining providers in the folder. If a generator template emits these casts, it probably needs the same edit, or a regeneration will bring them back.

For tests, I want a fake reader that returns NULL for every column, run through `LoadFromReader` and the fetch paths. They should pin the identifier to 0, strings to `String.Empty`, the flags to false, `AgentThreshold` to 0 and `DateTimeLastSync` to `DateTime.MinValue`. A second case should use populated values and check that each property holds exactly what the reader gave. A third should confirm that a field whose LoadSpan state is Dirty is still not overwritten. The existing `Load` and `State` conditions stay exactly as they are.